The wizard notices when a capture device is plugged in, but it takes no notice when one is unplugged. After a camera is disconnected, the form goes on showing it as present, and the preview and no-device message do not react. The form should follow device removal the same way it follows device arrival, so that what the user sees matches the hardware that is actually attached.

Right now the form subscribes to DeviceAdded, DeviceInitialized, DeviceReleased, PreviewStarted and the other events on ServiceContainer.ApiBroker when it starts up, and it detaches them again during shutdown. The broker also raises DeviceRemoved, with the same DeviceInfoData_Delegate signature as DeviceAdded, but nothing here listens to it, so an unplug never reaches the UI. I will add an OnDeviceRemoved handler and subscribe it right after DeviceAdded. It probably has to clear the current device state, stop the preview, and bring back the no-device message on pages whose ShowMessageNoDevice is true. The broker probably raises its events off the UI thread, so the handler should likely marshal onto the form's thread the way OnDeviceAdded does. I still need to check that.

The unsubscription needs a matching line in the shutdown path. That path comes after the device release wait, and the existing comment at the subscriptions already explains that removing a newly built delegate for the same method detaches the original one. If I leave that line out, the broker keeps a reference to a disposed form and can call into it. A test should unplug a device while the preview is running and confirm that the UI changes to the no-device state. It should also confirm that no DeviceRemoved callback reaches the form once the form has closed.